After setting a member's rooms or contact info, the server's answer is checked before the client's local state is refreshed. The validation option used at these calls no longer expresses the intended behaviour. A mismatching answer should raise an error, so bad data never reaches local state.

Two places in this file call SetMemberDataAsync: one sends room ids, the other sends none and only changes contact info. Both then call result.ValidateMember0(checkData: true) and, after that, Client.UpdateDataAsync(result). The comment says only the first returned member is checked against this member. The validation helper's option is probably being recast so that it says whether a failed check throws, not whether data is checked. So checkData no longer fits, and both calls should pass throws: true. Any other callers of ValidateMember0 probably need a look too.

I want it to throw rather than return a flag that I branch on. Each call already sits in a try block with a catch (Exception exc), so an exception skips UpdateDataAsync and goes through the existing error path. A test should feed a result whose first member does not match and check two things: it throws, and local data stays unchanged. A matching result should still update.